When resolving streets for a set of city-part candidates, the geocoder only looks at the first few candidates: as many as there are distinct cities among them. Candidates past that point are skipped, so valid street matches can be missed. Every candidate should be searched.

Just before this loop, the code builds a `cities` list with the distinct `CityIndex` values from the candidates. The loop is bounded by `cities.Count` but indexes `candidates[i]`. When several candidates share a city, `cities.Count` is smaller than `candidates.Count`, and the trailing candidates never get their postcodes and streets walked through `_citypartToPostcodeIndex` and `_streetIdToIndex.GetValuesPC`. This is an off-by-collection bug: the body clearly means to process each candidate, since it reads `candidates[i].CityIndex` itself. The fix is to bound the loop by `candidates.Count` and make the comment say the same.

I'm not changing the loop to iterate cities, because the postcode lookup is keyed by the candidate, not the city. Whether `cities` is still used afterward needs a look. If it isn't, it is probably dead. A test should use two or more candidates in the same city, with the matching street reachable only through a later candidate, and check that the street is found.